The config type used for per-transform-type model entries is misspelled "Transfrom" instead of "Transform". This makes it hard to find by search and inconsistent with neighbouring types. It should be renamed to the correct spelling everywhere it is used, with no change to how the model types list reads or defaults.

Right now this config class declares its modelTypes field as an array of ModelTypeForTransfromTypeTemplate and defaults it to an empty array of that type. Under case 38 it reads the field with _input.ReadObjects(typeof(ModelTypeForTransfromTypeTemplate)) and casts the result to the same array type. The class itself has a typo in its name. I am fixing the spelling in the class declaration and both of its constructors. So every reference here has to move together: the field type, the default initializer, the typeof argument and the "as" cast. If the cast kept the old name it would fail to compile. If the typeof still pointed at a stale type, the "as" cast would yield null at runtime.

I'm leaving vfxSets and VFXSetForTransfromTypeTemplate alone for now. They share the same typo, but renaming that type touches a separate class, so it can be a separate step. Other references to the old name elsewhere in the project still need a look. The serialized field name modelTypes stays the same, so the shape of stored data probably doesn't change. A test should deserialize a config with a modelTypes array and check that the elements come back as the renamed type.